The system-info report has two problems. On Windows 11 machines it says "Windows 10", because the registry product name still holds that string. The machine can only be told apart by its build number, which is 22000 or higher on Windows 11. The WMI queries for the processor name and RAM size also leave their searchers and returned objects undisposed, so native handles are held until finalization. The report should name the OS correctly and free those resources promptly.

The method builds the report with a StringBuilder. For the processor and total RAM it creates a ManagementObjectSearcher and iterates its Get() result. Neither the searcher, the collection, nor the individual ManagementObjects are ever disposed. These wrap COM objects, so I'll wrap each searcher and its collection in using blocks and dispose each object at the end of the loop body. The memory sum still casts obj["Capacity"] to ulong before the object is disposed, so the ordering is fine.

For the OS name, the code reads productName and currentBuild from the registry and then checks that both are non-null. Windows 11 still reports "Windows 10" in ProductName, so inside that branch I'll parse currentBuild with int.TryParse. If it parses to 22000 or more and the name contains "Windows 10", I'll replace that substring with "Windows 11". TryParse means a malformed build string just leaves the name alone rather than throwing. Replace keeps the edition suffix, such as Pro or Home, intact. A pure build-number check is simpler than querying other registry values and matches how Microsoft distinguishes the two. A test should pin that a build of 19045 keeps "Windows 10", that 22000 and above becomes "Windows 11", and that a non-numeric build leaves the name unchanged.